The trace listener that writes our log file is still registered under the old product name "PCGM Logger". It should carry the current product name, "BRAVAZA Logger", wherever it is named. Every place that adds, looks up or removes it must agree, so logging never doubles or leaks.

Right now, turning logging on loops over Trace.Listeners looking for one named "PCGM Logger". If it finds none, it adds a TextWriterTraceListener on m_strLogFile under that name and sets Trace.AutoFlush. The name is a plain string literal. The same literal also appears in another logging start path, with its own loop over Trace.Listeners, and in the stop path, which calls Trace.Listeners.Remove by name. Renaming is simple, but everything rests on those strings matching exactly. If the add uses "BRAVAZA Logger" while a lookup or the Remove still uses the old name, a second start adds a duplicate listener that writes every line twice, or stopping leaves the listener attached.

So I rename the literal in all three places together. I also update the doc comment that states the name. A shared constant would stop them drifting apart, but for now I keep the rename to the literals. A test should start logging twice and check that only one "BRAVAZA Logger" listener is present. It should then stop logging and check that the listener is gone. I still need to search the project for any other "PCGM Logger" references.